Object elements inside the list-item and list-options arrays are parsed by readers local to this class rather than the StyleJsonReader2 readers used elsewhere for the same JSON shapes. Both arrays should parse through those shared readers so list styles deserialize the same way everywhere.

Right now the two array loops hand every StartObject element to an unqualified ReadListItem or ReadListOptions. Those calls resolve to methods in this class's own scope, which are probably duplicates of the readers in StyleJsonReader2. That split is the problem: a fix to framing or property handling in one copy does not reach the other. StyleJsonReader2 already documents its framing. It checks for TokenType None, reports a non-object and yields null, and finishes on the object's EndObject. That ending is what these loops rely on so their own Read moves on to the next element. Null elements still take their own branch and stay null.

To call into StyleJsonReader2, its ReadListItem and ReadListOptions have to become internal instead of private. The same goes for ReadDropDownOption, which another caller switches to, and ReadCellButtonOrDropDownDecoration also becomes internal. Calling the shared readers is better than copying fixes into the local versions, because it leaves one implementation. Whether the local copies can then be deleted, and whether anything else still calls them, needs a separate look. Tests should cover arrays of several objects mixed with nulls, and check that each item is read completely and the next element is not skipped.